When a source page has no image, the generated PDF writes its text on a single A4 page. If that text is longer than one page can hold, the part that does not fit is lost and never appears in the output. Long text-only pages should continue onto as many extra A4 pages as they need. Margins, font and size should stay as they are now, and line breaks and blank lines from the original text should be kept. This matters because users expect the exported document to contain all of their content.

In the branch where `hasImage` is false, the code sets the page to A4 and opens an `XGraphics` with `using var`. It then calls `DrawWrappedText` with a left and top of 50, a width of page width minus 100, and a bottom limit of page height minus 50. That helper only ever draws onto the one graphics object it is given, and it returns a y position. Any lines that would fall below the bottom limit have nowhere to go, so long text is probably cut off silently. I could extend `DrawWrappedText` to take the document and add pages itself. But it is probably also used by the estimating helper and by the image-page paths, and I would rather not change how those behave.

My plan is to add a small `WrapLines` helper that only splits text into lines, without drawing anything. It normalises `\r\n` and `\r` to `\n`, splits into paragraphs, and fills each line word by word using `MeasureString` against the width. An empty paragraph still produces an empty line, so blank lines keep their vertical space. A single word wider than the width sits alone on its line and overflows, as before. The drawing loop then advances y by 1.2 times the font height. When the next line would pass the page height minus 50, it disposes the graphics, calls `document.AddPage()`, sets A4 and restarts y at 50. Because the graphics object is reassigned, `using var` no longer works, so I dispose it explicitly after the loop. If drawing throws partway, it will not be disposed, which is worth keeping in mind.

Things to check: the extra pages are appended to the end of the document, so I need to confirm the outer loop visits source pages in an order where that keeps the output sequence right. `textOnlyCount` still counts source pages, not output pages. A test should feed text long enough to need several pages and assert that the page count grows and that every line appears. It should also check that blank lines and CRLF input are handled, and that short text still yields exactly one page.